Sale tax totals come out wrong when the per-tax basis of a sale is computed more than once: each new call adds onto the sums from the previous one. The tax lookup cache can also be hit by several requests at once. Totals should be correct however many times they are computed, and the cache should be safe under concurrent requests.

The per-tax basis entries live on the object in `this.basis` and are never reset. Each pass over `articles.items` looks up the entry for the article's `tax_id` and adds to it. On a second call the entry already holds the first call's amounts, so the totals double. The fix is to clear `this.basis` once, right after the `articles == null` early return. A null article list then keeps the old basis, as it does now. Every other call rebuilds the entries from scratch. I prefer this to subtracting old amounts or tracking whether a sale has already been counted. It is simpler, and it also drops stale taxes that no longer appear in the article list. The comment that describes the accumulation has to be updated to match.

`TaxesCache.taxes` is a static `Dictionary`. Nancy probably serves requests on several threads, and another file gets `ConcurrentDictionary` for its module and token maps, so I am switching this one too. `GetTax` and any other callers still need a look. `ConcurrentDictionary` hides `Add` behind its interface, so any direct `Add` calls would need to become `TryAdd` or indexer writes. A test should compute the basis twice for the same sale and get the same totals as a single call.